The connection options class carries two-letter duplicate accessors (oD, ob, oP, or, oF, oC, ov, oL) that only forward to descriptively named getters and setters. The public wrapper properties call these cryptic names, so the code is hard to follow. Callers should use the descriptive methods, and the duplicates should go.

In ConnectionOptions, each short accessor is a one-line forward. oD returns GetOptionFlag, ob and oP read and write the proxy type, or sets the server, oF sets the password, oC and ov read and write the port, and oL returns the user. The public Firewall-style wrapper calls these aliases inside its try/catch blocks instead of the real methods. Worse, the same short names mean different things on other types: on the session classes, oF returns the proxy, oL the authorization and oP the content type. So a reader can't tell from a call what it does. Keeping both names invites more of that confusion. I'll point each caller at GetOptionFlag, GetProxyType, SetProxyType, SetServer, SetPassword, GetPort, SetPort and GetUser, then delete the aliases.

I'll leave oI and os alone for now, since other call sites probably still use them. The compiler will flag any remaining users of the deleted names, and the session classes need the same renaming. Tests should pin that each wrapper property still round-trips its value. That covers the integer-to-FirewallTypes cast, including undefined values, along with port, user, password and server. They should also check that a ProtocolException still surfaces as BribeNexException.